The achievement panel and the achievement description each work out separately which tier to show once the gold tier (level 3) has been claimed. One uses a hard-coded cap of 2 and the other caps by the length of the count table, so they can drift apart. Both should use a single shared rule so that the row's counts, progress bar and description always agree.

In MainSceneUI, each achievement row picks its tier as Mathf.Min(achievement.level, 2). It then uses that tier to index totalCount for the "current/total" label and the progress bar. AchievementsAttribute.SetDesp makes the same choice as Mathf.Min(level, totalCount.Length - 1). The two agree only while every achievement has exactly three tiers. If the table ever grows or shrinks, the panel either indexes the wrong tier or goes out of range while the description stays correct. I'll put the rule on AchievementsAttribute as a GetShownTier method that clamps to totalCount.Length - 1, so it follows the data. SetDesp and the panel will both call it, and the comment that explained the clamp moves onto the method.

The edge case is a claimed gold tier: level 3 has to show index 2, not read past the end of the array. While I'm changing the tests, AchievementMenu's returned MainSceneUI is never used, so it can return void. The existing claim tests should still pass. A useful test would check that after all three tiers are claimed and the game restarts, the row's number label and the description both still show the gold count.